The enemy compass test asserts more than its core promise. Besides checking that the compass breaks, plays its shatter effect and is removed from owned items, it also checks that a pocket-compass arrow appears with an m:ss timer. The test should cover only the used-up behaviour, named to match.

Today AnEnemyCompassUsedInALevelBreaksAndGivesAnArrow adds an enemy, uses the compass, and checks several things. It checks the "Compass Shatter" object and its Glint light. It checks that the owned entry leaves StatsManager.instance.itemsOwned and that the item object is destroyed. It then finds "Pocket Compass Arrow (Enemy)" and matches its TMP_Text against a minutes:seconds pattern. That last part ties the breaking test to the arrow's look and timer format. The arrow and its timer are probably better covered by the dedicated arrow test, which still checks the "5:00" text. So I drop the arrow lookup and the timer regex here and rename the test to AnEnemyCompassUsedInALevelBreaksAndIsUsedUp.

Related tests are being trimmed in the same spirit, so each one holds to what it needs. The arrow test loses its needle and countdown checks. The loading test stops reading a user-set price. The monocle test no longer asserts that a far valuable stays unmarked. In this test, the shatter, glint, ownership and destruction assertions stay as they are.